The POP3 view/delete dialog in the configuration tool has fallen out of step with the shared libraries it depends on. The resource assembly that holds its status texts and the POP3 client wrapper's address-field enumeration have both been renamed, so the form no longer builds. I want it to compile against the current names and behave exactly as before. It should still show the same "connecting", "busy" and "keeping alive" status texts, and still fill the From and To fields with the complete address, display name included, not just the bare mailbox address.

Right now the form imports `LannetraResources.Properties`, yet in `ShowStatus` calls it still writes the class out in full as `LannetraResources.Properties.Resources`. That happens in the connect path with `POP3VD_Connecting`, in `frmPop3ViewDelete_FormClosing` with `POP3VD_Busy`, and in the keep-alive timer path with `POP3VD_KeepingAlive`. When it builds a message header entry, it calls `get_PIncFrom` and `get_PIncTo` with `oclVBPop3AccountRebex.MailAddressField.Both`. The To loop joins the recipients with ", " and adds no trailing separator. With the renamed resource namespace and enum members, none of these references resolve.

For the resources, I'll swap the namespace in both the using directive and the fully qualified references, and I'll keep the fully qualified style the file already uses rather than trimming it to the short `Resources` name. A using alias that maps the old name onto the new one would be a smaller edit, but the sibling forms are being moved to the new name outright, such as `frmTryContentCheck`, `frmPropsPop3Account` and `frmTryMessageRouting`. An alias here would leave one file speaking a name that exists nowhere else, and it would confuse the next reader. The resource keys themselves keep their names, so the displayed strings stay the same.

The enum needs more care. The old enum had `Both` and `eMailAddress`. In the content-check form, `eMailAddress` maps to `Address`, so the bare-address member is taken. `Both` presumably meant display name plus address, and `Complete` is the member that keeps that meaning here. If I picked `Address` instead, the From and To columns would quietly lose display names. That would still compile, so it is the mistake I most need to avoid. I should check the wrapper's enum definition to confirm that `Complete` really produces the same string `Both` did.

The joining logic around `get_PIncTo` stays as it is. That covers the `IntToCount` bound, the separator only between items, and the sanity check above it. No behaviour in this file should change beyond what the names resolve to. The config type rename to `oclPmgConfig` and the move of `frmProp` into `Lannetra.Config` hit other forms. This file probably doesn't touch either directly, but I'll search for any remaining `LannetraResources` or `oclLannetraConfig` references across the project before I call it done.

For verification, a clean build is the first gate. After that, a test should fix the exact From and To text for a message with named senders and several recipients: the same "Name <address>" style per entry, joined as "a, b, c" with nothing trailing. It should also confirm that the connect status still formats `POP3VD_Connecting` with the server name, and that closing while busy still cancels and shows `POP3VD_Busy`.